When a copied highlight has no SnipId, the code generates two separate GUIDs: one becomes the highlight's SnipId and the other is used to build its cell-link anchor name. The anchor then doesn't match the highlight it belongs to, so links between the highlight and its worksheet cell can break. Each highlight needs one identifier used consistently for both.

Inside the loop that merges source highlights into the document, a new CysaFenHighlightState is built. Its SnipId falls back to Guid.NewGuid() when sourceHighlight.SnipId is null or whitespace. AnchorName is built when CellAddress is present by calling CysaFenCellLinkService.BuildAnchorName, and that call repeats the same fallback expression. It calls Guid.NewGuid() a second time, so for any highlight without a SnipId but with a cell address, the anchor is derived from a different GUID than the stored SnipId. When the source already has a SnipId, both expressions yield the same value, which is why this only shows up for highlights missing one.

My fix is to resolve the id once into a local, snipId, before calling MergeHighlight, and use that local for both SnipId and BuildAnchorName. I don't want to read SnipId back out of the initializer, because the object isn't built yet at that point. A test should copy a highlight that has a blank SnipId and a non-empty CellAddress, then assert that AnchorName equals BuildAnchorName of the resulting SnipId. When CellAddress is blank, AnchorName should stay null.